Several helpers in the shared Solitaire utility class have to be called as plain static methods with the target passed first: SetOnClick, TweenDownAsHeight, TweenRightAsWidth, TweenLeftAsWidth and MoveLayoutAndActive. Every caller must also spell out both flags to MoveLayoutAndActive, even for the common case. This is clumsy next to the other helpers. They should read naturally on the object they act on, and the trailing flags should be optional.

Today these helpers are plain statics. SetOnClick takes a GameObject and sets UIEventListener's onClick. The three tween helpers take a UIWidget and move its transform relatively by its height or width. MoveLayoutAndActive takes tall and wide transforms and a ScreenAspect, and requires skipIfAlreadyActive and updateAnchor on every call. Nearby helpers already take their target as the first argument in the same way. HasWorldTouchInsideSquare in another file is becoming an extension, and the new ScreenAspectHelper already exposes IsTall, IsWide and Switch as extensions on ScreenAspect. So I am adding `this` to the first parameter of each of these helpers, and giving both MoveLayoutAndActive flags a default of false.

Adding `this` does not change how existing static calls behave, so current call sites still compile. Defaulting both flags to false only matters for callers that leave them out. Any callers that should pass true still need a look. I also need to check two risks. An instance method with the same name on UIWidget, Transform or GameObject would win over the extension. The extension's namespace must be imported where it is used. The files now importing DG.Tweening probably chain on the returned Tweener. A test should confirm that MoveLayoutAndActive called without flags behaves like an explicit false, false call.